The licence code computes "time since the licence was last verified" in two places with slightly different wording, and key activation checks for a blank key itself even though the server-request path already refuses one. The duplication makes the time rule easy to change in one place and not the other, and gives two sources for the blank-key message. I want one shared time calculation and one place that rejects a blank key, with activation behaving the same to the user.

Right now the licence-state method and the periodic refresh routine each subtract `config.LicenseVerifiedUtc` from `DateTime.UtcNow`, falling back to `DateTime.MinValue` when it is unset. The state method stores the fallback in a local first; the refresh method does it inline. The comparisons differ on purpose (days in one, hours in the other), but the elapsed value underneath is the same. I'll move that elapsed value into one small private static helper taking the `AppConfig`, and have both call sites compare its result against their own `TimeSpan`. The `<=` comparisons and the thresholds stay exactly as they are, so behaviour should not move.

`ActivateKey` first rejects a null or whitespace key with `Lic_KeyRequired`, then calls `Ask` with `key.Trim()`, then trims again to store it. I believe `Ask` already refuses a blank key before sending anything, so the early branch is redundant. I still need to confirm in `Ask` that it catches null as well as whitespace, and which message it returns. If that isn't `Lic_KeyRequired`, the wording the user sees changes, and I'd rather align it than accept that silently. I'll trim once into a local with `key?.Trim()`, so a null key reaches `Ask` as null rather than throwing, then pass and store that same value. I'll leave a short comment noting where the blank check now lives.

Nothing else should need to change, because the helper is private and the `ActivateKey` signature stays the same. Tests should cover a few cases. A null, empty and whitespace key each make `ActivateKey` return false with the expected message and leave `LicenseKey` untouched. A key padded with spaces is stored trimmed. For both the state check and the refresh, an unset verification time still counts as long ago.